The ash spire step-path setup passes a bare 0.8 as the first-gap argument to the line builder. The same value probably matters elsewhere in the path math, so it is easy for copies to drift apart. The wanted outcome is that the first-gap value has a single named source that every caller reads.

Today the skill collects candidate stair tiles whose Top is within 0.01 of the lowest height. It then calls AshStepPathMath.Lines with the step radius, radius, pitch, a literal 0.8f, the count and baseTop. When any lines come back, it checks them with AshStepPathMath.Check. The 0.8f sits in the argument slot for the first gap. Its meaning is only clear from that position, and nothing ties it to whatever the path math expects. If the constant gets tuned in AshStepPathMath, or another caller is written, this call site would keep the old number without anyone noticing.

I'll have the call read AshStepPathMath.FirstGap instead of the literal. The value belongs to the path math, not to the skill's config, so I'm not moving it into `c`. I still need to confirm that FirstGap exists and equals 0.8f, so behaviour stays the same. A test should pin that the generated lines and the violation count match what the skill produced with 0.8f.